When a PDF is turned into a ZUGFeRD or Factur-X e-invoice, the embedded XML attachment gets "Invoice data" as its MIME subtype, not an XML media type. The XMP extension properties are also always written under the "zf" prefix, even for Factur-X. Validators reject such files, so the attachment should be declared as XML and the properties should use the prefix that matches the chosen schema.

Right now the embedding method passes "Invoice data" to AddAssociatedFile where the MIME subtype belongs. The description, "ZUGFeRD XML invoice" or "Factur-X XML invoice", is already the next argument. So that slot reads like a leftover description, and the attachment ends up with a meaningless subtype. I'll pass "text/xml" there. I still need to check how AddAssociatedFile encodes the subtype name, for example whether the slash is escaped the way PDF/A-3 validators expect. The second problem is that the DocumentFileName, DocumentType and ConformanceLevel properties are always keyed as "zf:...". The following block, though, picks the prefix, namespace and schema name by schema, and it sends every schema other than Zugferd20 to the Factur-X values.

So for FacturX10 the properties would sit under a prefix that is not the declared one. I'll compute the prefix once, with the same rule: "zf" for Zugferd20 and "fx" for everything else. That way the two can't drift apart. A cleaner fix would take the prefix from that later selection, but that selection runs after these properties are built. A local ternary is the smallest change. The DocumentType ternary that gives "INVOICE" on both branches I leave as it is. Tests should check the attachment's subtype, and the property keys and prefix for both Zugferd20 and FacturX10, including xrechnung.xml under the XRechnung profile.